The broadcast message parser decides everything with bare numbers: message codes such as 32504 to 32507 and 31073, 31074, 31075 and 31094, and market segment IDs such as 16, 1024, 2048 and 16384. Nobody reading it can tell which exchange or segment a branch handles without cross-referencing elsewhere, and the same values are repeated across several switches and conditions that must stay in step. The parser should name each code and segment by its meaning, in line with the rest of the business layer, while parsing, value scaling and percent calculation behave exactly as they do now.

The parser reads a raw broadcast buffer and branches on the operation code. Codes 32504 to 32507 use one layout: the segment is an Int16 at offset 11, the code at 15, the volume at 19 and the time at 32. Codes 31073, 31074, 31075 and 31094 use another: the segment is an Int32 at 22, the code at 26, the volume at 30 and the price at 34. Inside each branch, 32506 and 31075 look the code up in the BSE token-to-series map, and 32504 and 31073 look it up in the NSE map. After that, a switch on the segment computes the traded value. Segments 16, 1024, 64, 256, 16384 and 2048 use volume times LTP and then the price factor. A second switch divides by the IRD divisor for 1024 and 2048. Finally, a list of 1024, 16, 512, 4096 and 16384 chooses the percent formula.

Nothing here is wrong at run time. The problem is that every one of these numbers is anonymous. Whoever edits this has to know that 32506 means BSE equity with dynamic fields, or that 2048 is NSE currency futures. The two layouts repeat the same segment lists, so one copy could be changed and the other missed. The store code that loads the series maps and decodes segments is getting the same treatment, with names such as NSE_EQUITY_MARKET_SEGMENT_ID and MCXSX_CURRENCY_FUTURES_SEGMENT_ID. The parser should use those same names so that both sides clearly refer to the same segments.

I am using named constants on BusinessConstant rather than an enum. The segment ID comes straight out of BitConverter as an integer, is stored in m_MarketSegmentId, and is passed to PriceFactor.GetPriceFactor. An enum would need casts at each of those points. One catch is that switch case labels must be compile-time constants. So every value used as a case label has to be a true const, not something read through BusinessConstant.Instance. The ones I need are the message codes (MSG_CODE_BCAST_NSE_EQUITY_DYN and its siblings, MSG_CODE_BCAST_BSE_EQUITY and so on) and the segment IDs. I also need to confirm that their type works in a switch on MarketSegID and on operation.

The main thing to get right is keeping the sets exactly as they are. The percent-formula list is not the same as the value-scaling list. It includes 512 (MCXSX equity) and 4096 (MCXSX derivatives) but leaves out 64, 256 and 2048. Merging the two lists would quietly change the percent results for several segments, so I keep each list member for member. Case order inside a switch does not matter, so I am free to order the labels for readability. The 16-bit read at offset 11 and the 32-bit read at offset 22 both remain untouched. The comments that mention 32506 and 32504 can stay, since they still match the names.

The other places this depends on are BusinessConstant itself, which must define every name used here with the current numeric value, and the segment decoder and series loader, which need to agree on the same IDs. It is probably worth searching the rest of the messages namespace for more literals like these. That search is a separate cleanup, though, and not a reason to widen this one.

A test should pin the behaviour down per code and per segment. For each of the eight message codes, build a buffer with a known segment, code, volume, price and close, and check the series assigned for BSE and NSE codes, including a code with no map entry, which should get series 0. It should also check m_Value for every segment in the scaling list and for one outside it, and check m_PricePercent for each segment in the percent list and for one like 2048 that is excluded. Running the same cases against the literal version gives a direct equality check.